Saved node graphs cannot bring back single-argument math function nodes. A math function node can be created in the editor, but nothing rebuilds it from a saved entry. When a graph is loaded, the node's operation and its flow and value connections are lost. Loading should restore the node with the same identity, the same operation and the same wiring to its neighbours.

Today MathFunction1Node has only the constructor used when creating a node. It calls MakeIO with fresh Guids for every port and INVALID_GUID for every connection, passing ">" as the operation. Nothing builds the node from a NodeFileEntry, so loading cannot keep its identity, its port Guids or its links. I am following the pattern used for CompareFloatNode and the object signal nodes. The new constructor calls the base with nodeFileEntry.Identity and pulls the operation string from nodeFile.StringList at ExtraDataStringId. It passes each saved port's Identity and ConnectionGuid into the existing MakeIO rather than duplicating the port setup.

This relies on index order. Inputs[0] is flow and Inputs[1] is the value; Outputs[0] is flow and Outputs[1] is the float. It has to match what the save path writes, which still needs a check. I don't guard against a missing extra-data string, as the object signal loaders do, because this node always has an operation. The node factory or loader probably needs to dispatch to this constructor, which still needs a look. A test should round-trip a connected node and check that the operation, node identity, port identities and connection Guids all survive.